The encoder and decoder code refers to the graphics coding types under several inconsistent names. This file uses PG_Probably and IG_Probably. Other files use PG, IG, Graphic, PresentationGraphics, MPEG4_MVC_* values, ODS, OdsByPng, and several spellings of "unknown". The names do not agree with one another or with the CodingType enum. We want every comparison against presentation graphics or interactive graphics to use the same enum names, so that the code builds and the PG and IG branches are chosen correctly.

In this file, the display-set check, the first-epoch offset adjustment and the nested checker's Check method all branch on CodingType.PG_Probably or CodingType.IG_Probably. The checker creates a PGEncoder or an IGEncoder and calls CheckFirstEpoch. Those names are unclear, and they do not match what the other encoder files are moving to, which is PresentionGraphics, InteractiveGraphics, Still_OSDImage and Unknown. The spelling "PresentionGraphics" looks odd. It is what the rest of the codebase standardises on, even replacing "PresentationGraphics". Introducing yet another spelling here would split the names again, so I use it as-is. Once the enum has only these names, the _Probably comparisons are probably stale and would stop the file from compiling.

This is a pure rename. Each PG_Probably becomes PresentionGraphics and each IG_Probably becomes InteractiveGraphics. The branch structure stays as it is. When neither type matches, the outer branch is skipped in the check method and result stays null in Check. I need to search the remaining files, which I haven't checked yet, for any other leftover alias, and confirm that the enum itself defines exactly these members. A test should confirm two things. First, a PG asset reaches ChackEnableDisplaySet_PG and the PGEncoder path. Second, an IG asset reaches the IGEncoder path, and an unrelated coding type takes neither branch.